If formatting or writing a queued log event throws, the file appender leaves the log file's StreamWriter open. The open handle can keep the file locked for later appends. The writer should always be closed, whether the flush of queued events succeeds or fails.

Right now the append method opens a StreamWriter on LogGlobalConfig.log_file_name in append mode. Under e.SyncRoot it dequeues every LogEvent, formats each with this.layout.FormatLogMessage and writes it. Only after that does it call fs.Close(). If FormatLogMessage throws, or WriteLine fails, or the dequeued item isn't a LogEvent and the cast fails, the exception skips Close. The handle then stays open until finalization. The next call, probably from the daemon, may find the file in use.

I'll put the whole lock block in a try and close in a finally. A using block would also do it, but fs is a field rather than a local, so try/finally fits the existing structure with the least churn. The exception still propagates as before. Events already dequeued before the failure are lost either way. A test should make the layout throw and then check that the file can be opened again for writing.